Every window's helper namespace and class carries an unclear trailing run of underscores, for example windowRedactorMaze_implementation______. The names are hard to read, easy to mistype and inconsistent across the project. They should drop the underscores and read as plain *_implementation names, with every caller updated and behaviour unchanged.

Right now the editor window's draw routine reaches its helpers through windowRedactorMaze_implementation______.windowRedactorMaze_implementation______. It calls drawButtonReadyMaze, drawButtonNewMaze, drawButtonGenerateMaze and drawButtonBack, then assigns windowRedactorMazeOnMouseDown to OnMouseDown. The same suffixed pattern is used by the Menu, Window_Game, windowGameMode, windowHelper, windowListWithMazes, windowOpenMazeFromFolder and windowSaveMaze windows. The trailing underscores carry no meaning and make the fully qualified calls noisy.

I am renaming both the namespace and the class to the plain *_implementation form and updating every call site. A using alias would hide the noise but would leave two naming conventions side by side, so a clean rename is better. The code uses fully qualified references, so one missed caller fails at compile time instead of binding to something else. The build should succeed with no remaining suffixed identifier. Each window should still draw the same buttons and install the same mouse handler, and the editor should still leave the keyboard handlers alone.